The native helper declarations in Module1 cannot be called. Every extern for memory allocation and freeing, exception plumbing, string conversion, sleeping and process shutdown either names an empty library and entry point or is marked as an unmanaged method with no library at all. As a result, any code path that allocates or frees a handle fails as soon as it reaches one of these calls. That blocks unit-testing the reference-counted Identifier, Sensor and Computer handles. Each of these functions should bind to a real native library, so that the handles' copy, assign, move and delete behaviour can run and be tested.

Right now the externs in Module1 come in two forms. Most carry a DllImport whose library name and EntryPoint are both empty strings, plus MethodImpl(Unmanaged). The rest have no DllImport at all, only MethodImpl(Unmanaged | PreserveSig). These are @new, delete, NewArray, both DeleteArray overloads, _getFiberPtrId and __security_init_cookie. Neither form gives the runtime anything it can load. An empty DllImport names no module, and a bare unmanaged extern has no implementation the CLR can resolve. So the first call to any of them fails. That includes the allocation in @new that the handle code relies on.

I want every one of these to be a plain P/Invoke against a real module. The CRT-style functions go to "msvcrt": the allocators, memmove, _invoke_watson, the __std_exception_* and __ExceptionPtr* helpers, __current_exception and its context, _CxxThrowException, __FrameUnwindFilter, terminate, abort, _cexit and FreeString. WideCharToMultiByte and Sleep are Win32 APIs, so they go to "KERNEL32.dll". I'm dropping the empty EntryPoint so the marshaller falls back to the method name, and I'm dropping the MethodImpl attributes. With DllImport present, Unmanaged is wrong, and PreserveSig is already the default. I'm keeping SetLastError on the declarations that had it and not adding it to the ones that lacked it. That way the error-capture behaviour stays what it was. CallingConvention is Cdecl across the board, as it already is on the existing DllImports.

I considered binding each function through a hand-written managed shim or a function-pointer table. That would scatter the fix and change every call site. Filling in the existing attributes keeps the signatures and callers exactly as they are. It also keeps each binding visible on the declaration itself.

Some edges need care. @new, NewArray, delete and DeleteArray must resolve to the same runtime, because memory from one heap cannot go back to another. Sending all four to msvcrt keeps them paired. Without an explicit EntryPoint, lookup goes by the C# name. For names like @new, delete, NewArray and DeleteArray, I still need to check that msvcrt exports a symbol by that name. If it doesn't, an EntryPoint has to be supplied. Win32 functions are really stdcall, and I'm leaving them marked Cdecl. That is probably harmless on x64, where the two conventions coincide, but it is worth a look if x86 matters. terminate, abort and _cexit end the process, so no test may reach them.

Beyond this file, the handle types and the functions that drive them need to be reachable from a test project. That covers ConstructIdentifier, ConstructSensor, ConstructComputer, Copy, Assign, MovePtr, IsNull, GetPointer, GetTarget, ConstructObject and DeletingDestructor. A new test class should hold the tests, and the test project needs a reference to LibreHardwareMonitor.

The tests should exercise the handles through the now-callable natives. Copying a handle must reach the same managed object and raise the use count to 2. Assigning over a handle must keep the old target alive while another copy exists, and must let it be collected once the last copy is reassigned. Self-assignment must leave the count unchanged and the target non-null. Moving must leave the source null, hand the same inner pointer to the target and keep the count at 1. Handles allocated through @new must release their roots when passed to DeletingDestructor: a Sensor only after its last copy goes, and a Computer at once. This check is the one that proves allocation and freeing actually bind and pair correctly. Weak references with forced collections make the release observable.